The FinanzOnline session and cash-register (rkdb) clients always connect to the hard-coded production host. We need a way to send these calls to another server, such as a test environment or a local mock, without rebuilding. The base address should come from the application's settings, and the service paths should stay as they are. When nothing is configured, behaviour must not change.

Right now GetSessionClient and GetRKClient each build an EndpointAddress from a literal production URL, and their only difference is the path: /fonws/ws/session or /fonws/ws/rkdb. So one value that replaces just the scheme, host and port covers both clients. I'll add a small helper that reads FinanzOnline_BaseAddress through the existing settigns object. If the value is empty it returns the address unchanged. Otherwise it appends the original Uri's AbsolutePath to the configured base. This is better than a full-URL setting per service, because the paths are fixed by the service and only the server varies. Edge cases: a trailing slash on the configured base would probably produce a double slash. What Read returns for a missing key still needs a check, since the code only tests for an empty string.

Both clients keep BasicHttpsBinding, so the base has to be an https address. Separately, XmlSerializerFormat moves from the rkdbServicePort contract onto the rkdb operation. Tests should check that an empty setting gives the original URL and that a configured base keeps the service path.